The stage-driving helpers live inside the stage test class: loading a stage and tapping past its intro, reading a number shown as digit sprites, and playing until the result screen. Other suites, such as the enemy and door tests, reach into that class for them. An upcoming home-screen suite needs the same digit reading for the life timer. These helpers should be shared by every suite, not owned by one. Reading digits should also not fail when a child image under the number has no sprite. Test behaviour should otherwise stay as it is.

Right now StageTests has three public static helpers besides its private FloorAt. StartStage calls Play.Fresh("Stage", prefs), sets StageGenerate.FileName, runs 1.2 seconds, taps, runs 3 seconds, taps again and runs 1.1 seconds so the clock is going. Digits finds an object by name, takes every Image in its children and joins the last character of each sprite name. PlayToResult steps the engine in half-second slices until "ad interstitial 0" is logged or the time budget runs out. The enemy and door suite calls StageTests.StartStage and StageTests.Digits directly, so one test class depends on another for plumbing. That coupling is the thing I want to remove.

The trigger is a new HomeTests suite. It needs Digits to read the "LifeTime" counter on the Home scene. Pulling in StageTests from a home-screen test would make the dependency worse. Play is already the shared helper class, with Fresh, Find, Logged and NoErrors, so the three helpers belong there. I'll keep their bodies and defaults the same, including the 40-second default on PlayToResult and the seconds * 2 loop bound. That way no existing test changes timing.

Digits is the one helper whose behaviour I will change. It calls i.sprite.name on every Image under the named object. If any of those Images has no sprite assigned, this throws a null reference. The Home scene's life timer probably has such an Image, perhaps a background or frame, but I still need to confirm that against the prefab. Filtering out Images whose sprite is null keeps the digit string correct for the stage counters, which are all sprite digits, and makes it usable on Home. I prefer this to a separate home-only reader because one rule, "digits are the Images that carry a sprite," covers both cases. I considered filtering by sprite name instead. That would mean guessing at naming conventions, so I chose not to.

Moving the helpers means Play now needs the UnityEngine.UI using for Image. Every call site has to point at Play. In StageTests that means the Ready/Stage, MaxScore/Score, Time and Canvas/Score reads, plus each StartStage and PlayToResult. FloorAt stays private in StageTests, since only that class uses it. In the enemy and door suite, each StageTests.StartStage becomes Play.StartStage, and the score read becomes Play.Digits. While I am in that file, I will change the boolean assert on the Next sprite name to Assert.EndsWith. It gives a clearer failure message and checks the same thing. Other suites may call these helpers through StageTests too. I should search the test project for "StageTests." so no reference is left dangling and the build does not break.

One edge case is that StartStage now lives in the class whose Fresh it calls. The Play.Fresh reference inside it still resolves. Another is that Digits with the null filter still returns an empty string if the object has no sprite images, and it still throws if Find returns null. That is the same behaviour as today for a missing object, which I think is fine because a test should fail loudly there.

For verification, the existing StageTests assertions act as regression tests for the move. The Time counter reading "090" and then "088", the score steps from "00000" to "00100" to "00300", and the "002" stage label after Next should all still pass unchanged. The new home test that reads "459" from LifeTime with three lives pins down the null-sprite tolerance. If that Image were not skipped, that assert would throw instead of comparing.